The test harness that plays the game from its start records only the exceptions the log gets. Errors logged without a throw, such as a missing effect ("EffectInfo is NULL"), go unseen. Tests need to check the logged errors too, and each test should start with a clean record.

FromStart's log handler keeps exceptions only: when the type is LogType.Exception it adds the text with the stack to Exceptions, and Reset clears Exceptions along with Entered. The game reports some faults through Debug-style error logging without throwing, probably including the effect lookup that logs "EffectInfo is NULL". Those never reach any list, so a test can pass while a screen silently loses its effects. I'll add a public Errors list next to Exceptions. The handler will add the text when the type is LogType.Error, and Reset will clear it.

I'm keeping it separate from Exceptions instead of folding errors in. Many tests already assert Exceptions.Count == 0, and some logged errors may be harmless, so mixing them could break those tests. With a separate list a test can look for one message. Storing the text without the stack is enough for a Contains check. The hero-hiring test can then assert that no error contains "EffectInfo is NULL".